The stage kit that builds the test stage also carries helpers that drive a running stage: setting the players, aiming, firing, placing enemies, finding the level manager. It also has setup options that no test ever changes. The engine tests keep their own copy of a player-health reader and hold a menu-click test that has nothing to do with the stage. Some comments point at planning documents and job codes. The scene builder should only build, the drive helpers should sit with the other test drivers, the dead options should go, and the tests should read cleanly.

StageScene does two jobs today. It builds the stage as the project's scenes and prefabs hold it: ground, camera, HUD, emitters, LevelManager. Under a "Players and input" banner it also exposes Players, AimAt, Fire, PlaceEnemy and Level, which the banner marks as for tests and the start, to act on a stage that is already running. StageDrive already exists as the driver for the pickup, HUD and audio tests, and it calls back into StageScene for exactly these actions: Stage calls StageScene.Players, and ShootDown calls StageScene.AimAt and StageScene.Fire. The builder has ended up holding driver code, and the driver reaches across to use it.

My plan is to move those five helpers into StageDrive and keep their bodies the same. Players still builds GameManager(Clone) from StageScene.GameManagerPrefabSource() when GameManager.Script() is null, resets the input and sets each player's device and avatar, using i when no avatar is given. PlaceEnemy still instantiates the prefab and sends setSpawnType with spawnMethodType.instant. Inside StageDrive the calls become unqualified. I considered leaving forwarding stubs on StageScene so callers keep working. I would rather update every caller, because two entry points for the same action would blur the split I am trying to make. That means EngineTests and PickupTests switch to StageDrive.Players, StageDrive.PlaceEnemy and StageDrive.Level, and other test files probably need the same edit, so I should search for every StageScene reference.

StageSetup has knobs that nothing sets: levelGoalTime, levelGoalScore, timeToWaitForComplete, maxSpawnDistance and arena. I will remove them and write their defaults straight into the build: 120, 300000, 5f, 30f and a ground of half size 8f. The values the stage gets stay the same. The Ground comment will say that its argument is the arena's half size, because that meaning used to live on the removed field. If a later test needs another goal score, adding the option back is cheap. Until then these fields only suggest variation that no test covers.

EngineTests has a private Health that reads cactus_behaviour.hitPoints. Other test files read player health too, so I will use the shared EnemyScene.Health instead of keeping a local copy. I still need to confirm that it reads the same field, so the melee assertions (4f and 5f) and the wall check (below 5f) keep their meaning. The menu-click test and its MenuItem builder set up their own camera and menu and never touch the stage. They do not belong with tests of engine rules about bullets, melee and walls. I will take them out of this class, and I need to make sure the menu behaviour is still covered by a test somewhere, so the click-routing rule is not lost.

Comments should describe the code rather than outside documents, so the ENGINE.md section reference and the "J13:" prefix go. I will also correct the StageDrive header, which now has to mention setting players, placing enemies and aiming.

This is a behaviour-preserving move, so the existing tests are the check. The bullet-catcher test should still kill only the keg that was hit. The melee test should still take 1 from the first player only. The wall test should still see zero enemy shots while the wall stands and damage once it is gone. The pickup tests should keep their counts of volts, batteries and powerups. All of them should end with Host.Exceptions empty. If any number moves, the inlined defaults or the health reader are the first places to look.